The finance upload that runs in the background after login does not reliably complete for cash deposits. Deposit rows at the store should end up flagged as uploaded. The head office should receive the deposit amount, the bank account configured in the finance interface settings and the deposit explanation. When the finance interface is NC, submitting the deposit should report success. Submitting a shift to NCC should also work when the shift has no retail orders, and the finance order code should be derived from the shift. Both flows need automated coverage so the store-to-office money trail cannot silently break.

The deposit upload pushes rows to the head office through RmoWebService.SetPosExecuteSQL. Afterwards it looks the row back up with "select isnull(KInterID,0) from t_PosDeposit where FInterID=… and FStockID=…". That expression has no column name. This lookup appears in two places in the upload code. Any caller that reads the result by column name, or that carries the result across the web service as a DataSet, probably cannot find the value. The step after it then fails, and the local deposit never gets its K_UpBz flag set.

The smallest fix is to alias the expression as KInterID in both queries. I prefer this to reading the value by position. The name matches the real column, so code that expects "KInterID" keeps working whether the value comes from the alias or the table. It also leaves the shape of the remote call unchanged. Both copies must change together, because otherwise one of the two upload paths keeps failing.

I am not changing the entry points, so the tests drive them the way the app does. In the first test I seed these rows locally:
- a t_Fc_Interface row with account value 6222007601 and explanation 现金收入
- a t_PosClassAccount row with amount 100 and check amount 40
- a t_PosDeposit of 60 with K_UpBz 0
- a matching t_PosDepositMaster line

The app runs FcInterfaces.upClassAndMoneyData on a background thread, so the test starts it the same way. It polls up to 300 times at 100 ms until K_UpBz leaves 0 or the thread ends, then aborts the thread so the loop cannot hang the suite.

The first test should check four things:
- K_UpBz becomes 1.
- The office t_PosAccount for stock 1 and pay 1 holds 60, the deposit amount rather than either class-account figure.
- Its Fbfyhzh equals the interface's account value.
- The office deposit master carries the explanation text.

Then, with SysVar.financeID set to 1, NccController.SetReceiveData(1, ref msg) should return true with the message "交款单提交成功。".

The second test covers NCC shift submission. I create shift 7701 at the office with FBillCount 0, and a local shift pointing to it through FHeaQ_InterID. NccController.SetClassOrderToAPI(7701) should return true, because a shift with no retail orders only submits member top-ups. I also call RmoWebService.SetPOSClassDataToAPI directly for that shift. It should return FResulID 1 and FBillcode "NCC00007701", which pins down the shift-based order code format.